The ads test that checks cross-promotion on the first map load and the game-over interstitial on later loads contains a stray "pin 1" tap in the garage. It only reports that Pin1 is hidden and proves nothing about ads. The scenario should describe just the real flow, garage, back, pin, start, finish, continue, while keeping the same ad and tap-sound guarantees.

Right now the scenario runs eight commands. The third, a "pin 1" in the garage, is asserted to produce "Pin1 is hidden: not tapped" followed by scene output. That assertion pins down pin visibility in the garage, which is not what an ads test is about, so it breaks whenever the garage layout changes. I want to drop that step and its assertion and keep every check that matters. Cross-promotion and no game-over must appear at step 1, and a Tap sound at step 2. The "back" tap that leaves the garage must still make a Tap sound. After "continue", the game-over interstitial must show without cross-promotion.

Removing one step moves every later output back by one. The "back" tap's sound check moves from s[4] to s[3], and the interstitial checks move from s[8] to s[7]. The "finish 1 1 0 0 0" step goes through the Host finish helper. That helper now fills every RacerRank with only a speedRecord and no longer sets a racer. I should check that finishing and continuing still reach the game-over interstitial, and that the Tap sound is still emitted after leaving the garage.